The culture-cookie test on the default page only checks English. It also expects the culture link markup with plain quotes, while the page renders them HTML-encoded. The test should match the real markup and also show that a Serbian Cyrillic culture cookie renders the Cyrillic news text, so every supported language is covered.

The test EnglishCultureCookieShowsTheEnglishNews loads Default.aspx and looks for SetCulture('en-US') with literal apostrophes. The rendered page probably encodes the quotes in that attribute as &#39;, so the raw-HTML check needs the encoded form, which is how it appears in web.Html. After that, the test sets a culture cookie of en-US and checks that the English headline "New version of the Biblioteka program" appears and that the Latin Serbian "Nova verzija programa Biblioteka" does not. Nothing checks the Cyrillic culture.

I'll rename the test to CultureCookieShowsTheNewsInItsLanguage and extend it in the same session. I'll add a culture cookie of sr-Cyrl-CS for the same site, reload, and assert that "Нова верзија програма Библиотека" is present. Adding a cookie with the same name, domain and path should replace the en-US one in the container. I'll use Contains on web.Html directly instead of decoding it, because the Cyrillic text is probably emitted as literal UTF-8 characters. That is worth confirming against the page output.